The build's error-collection step crashes with a null reference when the document error service hands back no error-info list, for example when its lookup fails. The step should just treat that case as having no document errors, so the build carries on instead of aborting.

Right now the code calls errorService.TryGetDocumentErrorInfos and deliberately ignores its boolean result, then immediately calls ToList on documentErrorInfos. When the call fails and leaves the out parameter null, ToList throws and the whole make task dies. The existing comment says the info list is used even on failure, which is fine only as long as the list is non-null. That assumption is what breaks.

I want the smallest guard that keeps the present behaviour for a non-null list. I could branch on the Try result, but the comment states the list is used even when the call reports failure, so I keep that and protect against null instead: a null-conditional ToList, and a null check before Any. A null list then behaves like an empty one, so the error branch is skipped. A test should feed a null info list and expect no exception and the node not marked erroneous. It should also confirm that a list containing an Error-severity entry still marks the node.